The feature view models no longer compile against the slimmed alignment-status interface. ViewModel_FeatureAndOperation still ties UpdateAlignmentStatusWithInformationFromFeatureMR to an interface member that should no longer be bound there. Its behaviour and public callability must stay the same.

Right now UpdateAlignmentStatusWithInformationFromFeatureMR in ViewModel_FeatureAndOperation carries an Implements clause pointing at Interface_AlignmentStatus.UpdateAlignmentStatusWithInformationFromFeatureMR. The same partial class elsewhere no longer binds the CSV-file update method, IsIncompletlyDefined and IsWrittenToPPAsPOVektorpunkt to that interface. The interface contract is being trimmed, probably so that these members are no longer declared on it. A leftover Implements clause naming a member the interface lacks is a compile error. I drop only the clause and keep the method Public and Overloads, with its body untouched. The class still lists Interface_AlignmentStatus in its Implements line, so any members that remain in the interface still need a look.

I don't delete the method. Callers probably reach it through the concrete view model. Any code that called it through an Interface_AlignmentStatus reference needs checking, because that path goes away. ViewModel_CSVFeature also implements the interface and probably needs the same cleanup. A test should show that the project builds and that calling the method on a ViewModel_FeatureAndOperation instance returns the same Boolean as before.